The Library file handler accepts any house-relative path whose name merely begins with an allowed folder name. So "ProcsOld\a.prc" or "xfontsbackup\x" pass the check. Only files inside the actual xfonts, houseend, procs and blockfiles folders should be served.

Today the check lowercases `subPath` and tests `StartsWith` against the bare words "xfonts", "houseend", "procs" and "blockfiles". That is a pure string-prefix test. Any sibling folder or file whose name starts with one of those words is treated as if it were inside the allowed folder, and the `AccessViolationException` path is never reached. The fix is to make each prefix end with `Path.DirectorySeparatorChar`, so the match is bounded by a real folder boundary. I am keeping the existing shape of the check rather than reworking it into a full path comparison, and I am updating the comment example to say "procs\".

Some edge cases change. A bare "procs" with nothing after it is now refused, which seems right for a file endpoint. A path using a forward slash would also be refused on Windows. I should check how `houseSubPath` is built and normalised upstream, and look for other places that use the same bare-prefix pattern. Tests should pin down that "Procs\a.prc" is accepted, "ProcsOld\a.prc" and "Other\a.prc" are refused, and mixed case such as "XFonts\f" still passes.